Turning a role toward a target currently throws a "not implemented" error in RotateController, both when starting a turn with Run and when calling Stop. Roles need to turn smoothly toward a given rotation at a given speed, or snap at once when the speed is zero. Listeners must be told when the turn starts and when it ends, so code waiting on the turn can carry on.

Today both Run(Quaternion, float) and Stop() throw NotImplementedException, so the startRotate and endRotate events never fire. Anything that waits on endRotate stalls, and any caller that starts a turn breaks. I am treating speed as the share of the turn done each second, which matches ServerAngle.TransformRotateSpeed. Run stores the start and target rotations, resets progress, enables the component and raises startRotate. Update advances progress, clamped to 1, and rotates around the y axis only. It uses Mathf.DeltaAngle so the role always takes the shorter way round and never spins the long way across 0/360. I interpolate yaw rather than slerping the full quaternions because roles only turn about y.

The component's enabled flag serves as the "rotating" state. Awake turns it off, so Update runs only during a turn. Stop returns early when the component is already disabled, so endRotate fires exactly once even if Stop is called twice. When speed is zero or below, Run snaps to the target and stops at once, raising both events. Tests should check that a zero speed raises start then end together, that a turn from 350° to 10° goes the short way, and that a second Stop raises nothing.